Several URL and setting fields in AppPaths carry misleading names: the support page link is called FooterKey, and the pair-multiple-devices link is called BackupExtension. Callers such as the accessories view model read as if they open the wrong thing. Renaming the fields after what they actually hold would let readers trust the code without chasing lookup indices.

In AccessoriesViewModel, _goToSupportPage launches a Uri built from AppPaths.FooterKey, and _pairMultipleDevices launches one built from AppPaths.BackupExtension. Those names suggest a UI footer string and a file extension, but both values are passed to Launcher.LaunchUriAsync, so they are plainly web addresses. The same mismatch runs through AppPaths. HeaderKey is used as the website link, FileExtension as the learn-more link, and DialogBodyKey as the user agreement. FormatVersion is compared against firmware versions, and IndexStart is compared against battery level. I am renaming by observed use instead of adding new fields, because each name has exactly one meaning at its call sites.

The underlying lookups and indices stay the same, and so does each field's position. The class summary warns that static fields initialize in textual order, so I only rename in place and never reorder. I then update every reference in the same pass. That covers the website links, Page1's learn-more, AppInfo, the firmware updater, ControllerFwItem, the app update flow and the settings save, plus any comments that mention the old names. This is pure renaming, so a test only needs to confirm the build succeeds and each command still opens the same address as before.